The service host has several faults in how it runs processors. It reuses one processor instance for every scheduled run, so state leaks from one run into the next. A configuration with a broken schedule, such as an interval of zero, can hang its thread, and one that fails to instantiate escapes unreported. A short run can also fire again at once. Finally, under Mono the process keeps running after "Host stopped." is printed. Each run should get a clean processor. Bad configurations should be reported by name and skipped, and the host should actually exit.

Today RunProcessor creates one processor with configuration.InstantiateInstance inside a using block. It checks IsAllowedToRun on it and then loops, calling Execute on that same instance on every tick. Nothing is reset between runs, so anything the processor holds carries over. Nothing validates the schedule either. If IntervalPattern.Interval is 0, the interval becomes TimeSpan.Zero, and the advancing loop `while (next <= DateTime.Now) next += interval;` never ends. There is also no try around instantiation or execution, so a bad assembly file, class name or parameter throws out of the thread with no per-configuration message. One more subtle fault: WaitOne can return slightly before `next`. If the run is then short, `next` is still in the future, the while loop adds nothing, and the processor runs again straight away.

I will give each run its own processor, created just before Execute and disposed right after. Whatever must survive between runs belongs in the cache or the processor value source, not on the instance. I'll document that on the method. The permission check still needs an instance, so I create a throwaway one, check it, and dispose it before the loop. Before anything else, when RunsOnSchedule is set, I call the schedule's Validate with a ValidationContext. Schedule probably implements IValidatableObject, which I still need to confirm. Each error is printed as "[name] not run: ..." and the method returns. A null Schedule skips validation and falls back to the 60-second default as before. The rest of the body goes inside a try/catch that prints the exception message under the configuration name. This also means an exception thrown by Execute ends that configuration's loop rather than the host. Turning the advance into a do/while guarantees `next` moves forward at least one interval after every run.

The process not exiting comes from Mono's RabbitMQ provider for System.Messaging: its pooled connections leave threads running. Calling Environment.Exit(0) after "Host stopped." ends the process with the same exit code. Alongside this, the queue processor should dispose its MessageQueueTransaction, so that its connection is returned immediately rather than at finalization. This matters more now that each run builds a new processor.

A test should start the host with a counting processor on a short interval and check that each run saw a fresh instance. It should include one configuration whose parameters make it fail, which should be reported and not run, and one with interval 0, whose schedule error should appear in the output. Then, given a short --duration, it should assert that the host process really exits within a bounded wait.